The dash-handling rule's `process` method is hard to follow because its local variables have cryptic short names like `ls`, `ins`, `cs`, `ss`, `bs` and `s`. Its comments refer to some of these by name, so reading it means mapping letters to meanings by hand. I want the locals renamed to say what they hold: the remaining text, the dash position, the character set, the end of the run, the second-dash flag and the text before the dash. The comments should match the new names. Behaviour must not change at all. This is purely for readability and safer maintenance.

Right now `process` takes `doc.LastTextAdded` into `ls` and finds the first dash with `ins`. It loads a character set into `cs` from `Strings.PayloadLoader.LoadDecryptedString(64774)`. It then walks forward with `ss` across the run of characters that belong to that set, and sets `bs` if another dash appears inside the run. When that happens it appends the preceding text `s` to a lazily created `StringBuilder`. It adds a comma if `StringUtilities.isSentencePunctuated(s)` is false, then a space, and restarts the scan on the text after the run. Otherwise it searches for the next dash. Nothing here is broken. The problem is that `ls` is reassigned as a shrinking remainder and `ss` means the end of a run, and neither name says so. The comments also have to explain `bs` and `s` because the names don't.

I'll rename them to `remainder`, `dashIndex`, `pauseChars`, `runEnd`, `hasSecondDash` and `textBeforeDash`. I considered leaving the names alone and adding more comments. That would keep the drift between comment and code that already exists, and the comments that mention `bs` and `s` would still need fixing. Renaming lets the existing comments shrink back to explaining intent. `pauseChars` is my best reading of how the loaded set is used: a run of those characters with a second dash inside it is collapsed into a comma and a space. I'm not relying on what the set contains beyond what the method does with it.

Since this is a rename only, every comparison has to stay exactly as it is. That covers the outer guard `dashIndex < remainder.Length - 1`, so a trailing dash still ends the scan, and the `runEnd == remainder.Length` break inside the inner loop. It also covers the second check of that same condition, which sets the remainder to empty and breaks. `sb` still stays null until the first replacement, and that remains the signal to leave the document untouched. The final `sb.Append(remainder)` and the replacement of the last text entry are unchanged apart from the name.

Other places in the project get the same treatment. In `Text2Speech`, `skip1` and `skip3` become `sentencesToNextParagraph` and `sentencesToPreviousParagraph`, with no change in logic. I still need to check that nothing else in the project refers to these locals, which it shouldn't since they are method-scoped.

Tests should pin the current behaviour so the rename provably changes nothing. Input with no dash should leave the document as it was. A dash in the last position should too, and so should a dash whose run contains no second dash. If the loaded set contains the dash, "Wait--then" should become "Wait, then". When the text before the dash is already punctuated, no comma should be added. A run that reaches the end of the string should leave nothing appended after the space. Several such runs in one string should each be replaced in order.